The search box setup in the status strip container no longer compiles. Now that the engine has its own enum types in the GUIEngine.WorkBench.ControlContainer namespace, the bare names BorderStyle and AnchorStyles are ambiguous or resolve wrongly. The search box should keep its Fixed3D border and top anchoring, and the build should succeed.

The search suggest box in this container gets a border and anchor using bare BorderStyle.Fixed3D and AnchorStyles.Top. It is a WinForms text box, so it expects the System.Windows.Forms types. The engine now defines its own copies of several WinForms/GDI+ enums inside GUIEngine.WorkBench.ControlContainer, the same namespace as this class. Those copies probably include BorderStyle, or soon will. Because names in the enclosing namespace win over using directives, the bare names would bind to the engine's types, and assigning them to the text box fails to compile.

I fully qualify both names with System.Windows.Forms. I do this instead of adding an alias or renaming the engine enums, because the translators in this namespace already spell out System.Windows.Forms types the same way, and the engine enum names have to stay as they are for their callers. The search box still gets a Fixed3D border and top anchoring. The real check here is a clean build, and other bare WinForms enum names in this namespace still need a look.